The expected "je"/"neni" answer for role checks against the built-in Administrators is defined inside BasicsTests. Other test classes, such as the role-based security test for example 066, have to reach into BasicsTests to get it. This shared expectation should live in a common place that every test class can use, so no test depends on an unrelated test class.

At the moment BasicsTests declares a public static readonly Administrator. It evaluates to "je" when Environment.UserName is "root" and to "neni" otherwise, because Mono on Linux treats members of the root group as the built-in Administrators. RoleCheck002AsksForTheBuiltInAdministrators uses it. So does RoleBasedSecurity066 in another class, which reads BasicsTests.Administrator. That couples two test classes only to share one value. Part already holds shared helpers such as Program, Call, Lines and Root, so it is the natural home for this field.

I'll move the field into Part unchanged, with its doc comment expanded, and point both tests at Part.Administrator. Moving it rather than duplicating it means the root/non-root rule exists only once. The logic stays the same, so root still gives "je" and any other user gives "neni". The tests' expectations do not change. I should still search for any other references to BasicsTests.Administrator.